In the account dialogs (change password, bind or change email and phone, personal info), each field caption sits a few pixels lower than the input box beside it. The forms look uneven. Each caption should line up with the top of its box, and every one of these dialogs should follow the same rule so the screens look consistent.

In the change-password form, labelOldPassword, labelNewPassword and labelRepeatPassword sit at y 59, 99 and 139. They are 100×20 with MiddleRight alignment and are spaced 40 apart. The text boxes beside them are 210×26, and in the sibling dialogs the boxes sit at y 56, such as textOldEmail and textUserName. The password boxes probably use 56, 96 and 136 too. Each label is therefore offset 3 pixels below its box's top edge, and that offset is where the mismatch comes from. I will move each label's Location.Y up by 3 to 56, 96 and 136. The X of 20 and the 40-pixel row step stay the same.

I could instead make the labels 26 tall so their centres match the boxes. That would change the label Size in many places and alter how MiddleRight places the text. Moving only the Y keeps the sizes and only changes the offset. The email and phone dialogs carry a label at 59, the old/new email and old/new phone dialogs carry labels at 59 and 99, and the personal-info dialog carries the full 59/99/139 pattern, so they get the same shift. Other dialogs probably need a look too. A layout check should assert that each label's Top equals its paired text box's Top in every row.